In Scene2, the water spray ignores where the player's finger is. It always follows the same arc, so pressing anywhere puts out every fire on that arc. The spray should go where the finger aims, and each fire should be put out by aiming at it. The fires need to sit where aimed water can reach them, and the finger guide should point at a fire the player can actually hit.

Right now the three fires are placed at points along the spray's fixed arc from the nozzle at the boss spot (125.35, 0.5), at 0.4, 0.8 and 1.1 s out: (128.55, 2.1), (131.75, 2.15) and (134.15, 0.2). The finger guide sits on the middle fire. That layout only makes sense while the water ignores aim. WaterControl is about to steer the group box's LinearVelocity toward ParticleTarget at the same speed. Once it does, the old positions no longer line up with anything, and the far one at 134.15 is probably beyond where aimed water lands. I'm keeping the spray's speed and reach as they are and moving the fires within that reach instead: (128.5, 2.1), (131.5, 2.1) and (133, 0.2). Retuning the speed would shift the whole feel of the scene. The comment should say the fires lie within reach rather than on the arc.

The guide moves to (128.5, 2.1), exactly the first fire's position, so it points at a real target. The FireRayCaster halfHeight of 1.5 stays as is. The tests should check that the guide sits on a fire. They should press on each fire's screen point in turn and expect all fires gone, allowing up to three presses. They should also check that spraying from below and then dragging onto a fire removes it, and that lifting the finger stops the water.